The note window code carries conversion and temporary-variable noise that makes it harder to read than it needs to be. Integer layout values for the close box, drag bar and resize box are wrapped in conversions to int. The Escape check in the note text box compares against the bare number 27 and needs a comment to explain it. The uppercase and lowercase menu handlers copy the text into a throwaway local first. Please tidy this so the intent reads directly, with no change to layout, key handling or text behaviour.

In the layout setup, the bounds for _closeBox, _dragBar and _resizeBox are built from unscaledWidth and unscaledHeight. Each expression such as unscaledWidth - 19 is passed through Convert.ToInt32 before going into a Rectangle, which ScalingHelper.ScaleRectangle then scales. For the plain arithmetic to compile, these values must already be int, since Rectangle takes int arguments. So the conversion does nothing and only hides that the values are integers. I drop it and pass the subtractions straight in. The rectangles keep the same offsets and sizes.

noteTextBox_KeyPress converts e.KeyChar to an int and compares it with 27. A comment then has to explain that 27 means Escape. Comparing e.KeyChar with (char)Keys.Escape says the same thing in the code itself, so the comment can be shorter. Keys.Escape has the value 27, so the cast gives the same character and ActivateTextBox(false) fires under the same condition. I chose this over a named local constant because the framework already names the key. I keep the char comparison rather than converting KeyChar, so both sides have the same type.

The uppercase and lowercase handlers read noteTextBox.Text into a local t and then assign t.ToUpper() or t.ToLower() back. The local adds nothing, so I assign the transformed Text directly. The result is the same. The same cleanup fits elsewhere: ScaleInt in the scaling helper converts num to double before multiplying, but num * scale already promotes to double, so I remove that inner conversion and keep the outer Convert.ToInt32 around Math.Ceiling, which is still needed. The delete confirmation in the view model has doubled parentheses around result == DialogResult.OK, which I reduce to one pair.

None of this should change behaviour, so a test only needs to confirm that nothing moved. The scaled bounds of the three controls should match their current values at a few scale factors. Pressing Escape in the note text box should still leave edit mode, and other keys should not. The case menu items should still change the text, including when it is empty.